When a Manager is created, the default FDT data types schema is looked up before any schema path has been configured, so it resolves against the wrong location. The default schema should come from the configured FDT schema directory once that directory is known.

Right now the constructor builds mSchemaCache while mFDTSchemaPath is still null, and the hardcoded default schema load probably goes through AddSchema at that point. AddSchema builds the file name by concatenating FDTSchemaPath, a backslash, the schema name and ".xml". With a null path this becomes a rooted path with no directory, not the folder the caller will configure later. The constructor comment already admits this. The cause is only ordering: the path is not known when the default is requested.

I will make AddSchema return false early when FDTSchemaPath is null, after the cache-contains check, so nothing touches the file system before a path exists. The FDTSchemaPath setter will then call AddSchema("FDTDataTypesSchema") once the value is stored. I prefer this to adding a constructor parameter because that would change every caller. Edge cases: setting the path to null just returns false unless the default schema is already cached, since the cache-contains check runs first. Setting it a second time does not reload, because the schema is already cached. A test should check that construction alone leaves the default schema out of the cache, and that setting a valid path adds it.